The value-formatting helper on Visuelemtrace, which turns a trace value plus an optional format text into a string, goes by the meaningless name `umy`. That makes the trace-value and legend code hard to read and easy to misuse. It should carry a name that says what it does, with behaviour left exactly as it is.

Today `umy` takes a float, a format char array and the global context, and returns an __IecString. Its doc comment says that when there is no format text the value is written the way REAL_TO_STRING writes it. Two callers use it. One is the method in this file that fills `result` from TraceData.ParValues[qxu] using ValueBuffer. The other is the legend path, which wraps the result in STRING_TO_WSTRING before appending it to baseName. Nothing about the name tells a reader that these sites are formatting a trace value, so I am renaming the method to FormatTraceValue.

This is a pure rename, so the signature and body stay the same. The null, empty and leading-'\0' format checks stay too, as do the qxm null-value flag and the qxu < LineCount guard. I could add a forwarding alias instead, but that would leave the cryptic name in use. I still need to search the project for any remaining callers of `umy` besides these two. A test should check that formatting with and without a format text produces the same strings as before the rename.